The change-standard dialog still uses the old extended combo box, BrxUiComboBoxExtended, for its standard selector. The rest of the BrxUi dialogs are moving to the shared extended combo box in the Jalranix.CyvivikUi library. This dialog should use that shared control too, so the standard picker behaves and looks like the other dialogs and the old control can eventually be retired.

BrxUiDialogChangeStandard declares mComboBoxStandard as BrxUiComboBoxExtended and creates it in the designer-style initialisation code. Sibling dialogs are being switched to Jalranix.CyvivikUi.CyvivikUiComboBoxExtended: the graphical selection dialog, the calculation type and filter dialogs, and the main bbi dialog with its many filter combos. This one has to follow, or it is left as the odd one out. I'll change both the field type and the constructor call to the fully qualified CyvivikUi name, matching how the other files do it, rather than adding a using directive. That keeps the type unambiguous while both controls still exist. I'm assuming the new control exposes the same members this dialog uses, probably SelectedIndex, Items and the selection-changed event. I still need to check that against the handlers and the later property setup.

While I'm here, the constructor's helpExecutor parameter can use the short name BrxIHelpExecutor instead of Jalranix.BrxUtils.BrxIHelpExecutor, as BrxUiDialogCalculationSettings does. That only works if the name resolves in this file, so I need to confirm it compiles. A test should open the dialog, fill the standard list, change the selection and check that the description text and default checkbox still update as before.